The harness's button-press helper finds the controller that owns a named On Click handler in a convoluted way. It looks the method up several times, and its loose lookup could also match a public static method. A press should resolve only to a public instance method declared directly on a MenuController or SoundController, exactly as a button's On Click would call it. Unknown names should still report "Unknown handler".

Right now Press scans every component in GameObject.scene with FirstOrDefault. For each MenuController or SoundController it calls GetMethod(handler, Type.EmptyTypes) and checks that DeclaringType equals the component's own type. Then it calls GetMethod a third time to invoke. That default lookup covers public static as well as instance methods, and it leans on the DeclaringType comparison to drop inherited ones. The intent, a public parameterless instance method declared on the controller itself, is only implied, and the repeated reflection makes the code hard to read.

I'll loop over the matching controllers and do one GetMethod call per controller with Public, Instance and DeclaredOnly. That states the intent directly and keeps the MethodInfo so I can invoke it straight away. I snapshot the component sequence with ToArray before the loop, because the handler now runs inside it and could change the scene. The temporary button GameObject, setting UIButton.current, the Destroy afterwards, first-match-in-scene-order and the "Unknown handler" message all stay as they are. A test should check that a declared handler runs while UIButton.current carries the given button name, that an unknown name prints the message, and that a static method with a matching name is no longer picked.